Jumping from the comparison tool back to the host sometimes goes to the wrong object. When a jump path is built for a script that belongs to a worksheet other than the one currently selected, the object id is looked up in the selected worksheet's model. The jump then lands on an unrelated object or just the worksheet, or fails when the selected worksheet has not been cached. Ids should always be resolved in the worksheet the script comes from. Also, a jump after the host connection breaks should recover cleanly rather than leaving the broken connection behind.

Right now `findJumpableObjectId` splits an "a#b" identifier, takes the first part that parses as an int, and always looks it up in `this.cachedDifferences[this.SelectedWorksheet]`. That works for the first call site, which builds a path for the selected worksheet. The second call site, though, walks a local `selectedworksheet` and resolves `script.Location.Reference` from it, while the lookup still silently uses the UI selection. When the two differ, the `LocalId` search runs against the wrong `GraphicObjects`. A miss leaves a null `int?`, so the path ends in "#" and jumps to the worksheet itself. If the selection is not cached, the indexer throws.

I'll make the worksheet an explicit parameter and have each caller pass the one it is actually working on: `this.SelectedWorksheet` at the first site, `selectedworksheet` at the second. I could temporarily change `SelectedWorksheet` instead, but it is a selection property and probably has UI side effects. An explicit argument also makes the dependency visible. The indexer still throws for an uncached worksheet, so the doc comment should say "the given worksheet". I still need to check that the worksheet at the second site is always cached before this runs.

In the `CommunicationException` handler I call `connectToJumpService` again without releasing the faulted channel factory. A faulted factory can't be closed normally, so I'll `Abort` it before reconnecting. I still need to check that `connectToJumpService` replaces `channelFactory`. Tests should pin down two things. A script from a non-selected, cached worksheet must resolve to the parent `LocalId` from that worksheet's model. A jump after a simulated communication failure must reconnect and deliver.